The detail screen in FM_IRM03 fails to load the original company code (当初会社コード) for a record. Looking up the field by its plain name does not work, so the form shows nothing or raises an error where that value belongs. The code should load and display correctly.

Right now the detail loader fills olbl_TousyoKaisya by reading .Fields("当初会社コード") from the recordset. The detail query selects 当初会社コード twice, probably from two joined tables. When that happens Jet does not expose a plain column under that name. It qualifies each copy as Table.column, so the plain-name lookup cannot find a field and this label is never filled.

I want the copy that belongs to 総振らくらくデータ, so I will look it up by its qualified name, 総振らくらくデータ.当初会社コード. The other option is to alias the column in the SQL, but that means changing the query, and other readers of that query still need a look. I am leaving the IsDBNull-to-empty-string handling as it is. I will add a short comment explaining the odd-looking name. A test should open a detail record whose 総振らくらくデータ row has a 当初会社コード and check that the label shows it. It should also check that a NULL value gives an empty label.